The capture wizard's start-capture code is hard to follow because many names don't match what they hold or do. The shared-directory property sounds like a transient "updated" value. A method called a "Description" returns exe command-line arguments. A "Get…" method actually appends commands to a list. Locals carry misleading prefixes, and the export-in-progress check stores a SID in "nProcID". One helper name contains a typo. Two message boxes pass an argument to String.Format with no placeholder to use it. I want the names to say what things are, with no change in behaviour.

Right now the submit path reads the capture's shared directory through `UpdatedSharedDirectory`. It uses that value for `strSharedDir`, for the SERVER_SHARED_DIR row, for `diagnostic_dest` on pluggable databases, and in `GetExportParamsText` and `GetExportV9Description`. The value is simply the directory the capture runs against, so "Updated" tells a reader nothing and hints at a refresh step that probably doesn't exist. I'm renaming it to `CaptureSharedDirectory`. The definition lives in another part of the class, so it and every caller need to change together. The sibling test-directory property in the validation code gets a matching name in the same pass.

Several method names mislead. `GetExportV9Description(bIsUnix)` returns the login/password@connect-string plus the PARFILE clause, which is the argument list for the `exp` binary in startexp.bat and startexp.sh, so `GetExportV9Arguments` is more accurate. `GetDirectConectDescription` has a typo, and since it really does build a TNS DESCRIPTION string, only the spelling changes. `GetFilterCommands` returns nothing and fills the list it's given, so it becomes `AddFilterCommands`. `CreateStartCaptureDBMS_JOB` loads the DBMS_SCHEDULER_JOB.SQL resource, so calling it a scheduler job stops it suggesting the older DBMS_JOB package. I'm renaming rather than restructuring any of these, because none of them has a bug and reshaping signatures would widen the review for no gain.

Locals get the same treatment. The out parameters from `IsExportInProgressAlready` are shown to the user as "SID = {1}, SERIAL# = {2}", so `nProcID`/`nSessionSerNo` become `sid`/`serial`. `strStatPack` also holds "AWR" or "ADDM" and ends up in the STAT_REPORT row, so it becomes `statReport`. `mReader` in `GetExportParamsText` and `DoUpdateUserMatrix` is a local, not a member, so the `m` prefix goes. `appendString` collects owner names for the OWNER= line, so it becomes `owners`. `uid` holds a whole `UserMatrix`, not an id, so it becomes `user`. The `bIsAcceptable` temporary adds nothing, and I'm inlining it into the `if`.

The ORA-20102 and ORA-20103 message boxes call `String.Format(text, teTracePattern.Text)`, but neither text has a placeholder, so the argument is silently dropped. I'll pass the literal directly. The displayed text is identical because neither string contains braces that Format would have treated specially. I'm not adding the trace pattern to the message, since that would change the wording.

Some of this spills outside this file. The filter builder that defines `GetFilterCommands` needs the rename, and its own vague locals (`temps`, `noSP`, `tempr`) are worth fixing at the same time. A couple of control and handler names, such as the export checkbox handler and a misspelled label, are wired through the designer. Renaming those means the designer's event and field references have to follow, or the form will fail to compile or lose the handler. That still needs a careful look. Anything else referencing the old property or method names must compile cleanly afterwards.

Since the goal is no behavioural change, the checks should confirm that outputs stay the same. The generated startexp.bat and startexp.sh content should match byte for byte for both Unix and Windows, including the PARFILE path built from the capture directory. The rows written to QUEST_BMF_CAPTURE_PROJECT should keep the same names and values, especially STAT_REPORT for each combination of checkboxes and SERVER_SHARED_DIR. The OWNER= list and the two ORA message texts should read exactly as before.